Many source files in the POS project, this one included, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The unused imports should go, with no change in behavior.

This file imports several namespaces that nothing in it seems to use any more: ControlEx.ControlExs, Pay.W4, Print, Pay.C2, Printc, Access, Model.API, Model.Method, Pay.T3, Pay.WQR and Pub.MessageBox. Probably the code that needed them was moved or removed, and the imports stayed behind. The same kind of leftover appears across many other forms, so I'm tidying them together. I'm removing only the flagged directives rather than sorting or regrouping the list, which keeps the change small and easy to review. The aliases `POSControlEx` and `pc` stay, along with ControlEx, Model.Static, Pub, Device, DAL, the threading namespaces and Pay.WPayNew.

The main risk is an extension method or a type name that resolves only through one of these namespaces. If one is still needed, the build fails outright instead of misbehaving at runtime. Ambiguity is the other case: a removed namespace could have been the one deciding which of two same-named types gets picked. There is no runtime behavior to test. The check is a clean compile of the whole solution with no new errors and nothing resolving to a different type than before.